The code that turns a sensor mode into display text and into a circuit-type resource key compares against bare numbers 1 and 2. Nobody can tell what those numbers mean. Both places should use the named sensor-mode values, so the mapping stays readable and consistent with the rest of the project.

Two methods depend on sensorMode. The switch that builds strSensorMode maps 1 to "Sensor" and 2 to "Sensorless", and it also has a case 0. GetCircuitTypeText does the same. When the mode is 1 it looks up a "SensorCircuitType" resource, when it is 2 a "SensorlessCircuitType" resource. Both rely on magic numbers. The project already has an E_SensorMode enum with SENSORMODE_HALLPW and SENSORMODE_SPWMPHASE. I'm inferring from the labels that these probably correspond to 1 and 2, and I need to confirm their underlying values before swapping them in. If they don't match, behaviour changes silently.

Because sensorMode is a short, each enum member needs a (short) cast. A cast enum member is a constant, so it can serve as a case label. I'll leave case 0 alone, since I'm not sure an enum member exists for it, and that still needs a look. A test should pin that 1 and 2 still produce "Sensor"/"Sensorless" and the matching resource-key prefixes.